Opening a .csv log without a .def file gives wrong alarm levels and display ranges: they are not taken from the file's own values as they are for other .csv files. A path written with forward slashes also yields the wrong file name. Both should work.

When a .csv is opened, `MenoSuboru` is cut from `FileZdroj` after the last backslash found by `InStrRev`. For a path with forward slashes this returns 0, and the whole path is kept as the name. Names derived from it, such as the matching .def, probably come out wrong. I take the larger of the last backslash and the last slash, so mixed separators work. With neither, the result is still 0 and the whole name is kept. The .dba open, the export name and the directory-swap routine use the same backslash-only logic, so they need the same fix.

In the branch for a .csv with no .def, the defaults are set and then `NastavABAC` is called while `ZdrojDat` still holds whatever the previous source was. `NastavABAC` probably picks its range and alarm handling by `ZdrojDat`, so the levels end up computed, not read from the file as for a .csv. Setting `ZdrojDat = 3` just before that call fixes this. I keep it inside that branch rather than moving it earlier. The top of the open routine still needs the old `ZdrojDat` to decide whether to run `ZapisSubor` first.

A test should open a .csv with no .def and check three things: `ZdrojDat` is 3, the first line of the written .def, and an `Alarm1` value taken from it.